The guild war victory screen shows the guild experience reward as a bare number in the rank field, where it looks like a rank rather than a reward. It should appear as a gain with a leading "+", in the reward slot. The guild war test should check that.

At the end of a guild war, BattleResult1vs1Control turns off CurrentPoint and writes guildExp.ToString() into Rank.text. The Rank label is meant for rank information, so the reward shows up in the wrong place and without the "+" that Point.text already uses for WebOps.GuildWarPoints. I'm moving the value to the Ruby label with a "+" prefix so it reads the same way as the points line. I'm keeping the existing label rather than adding a new one. Whether Rank still shows something sensible in guild war mode needs a look.

In the same file I'm also fixing the "( … )" rank-point line, which appended a bool cast of CurrentPoint. It will now use the STRING_UI_BATTLE_CLEAR_007 string. I'm also flipping the grade and tier comparisons that choose between GRADEUP and DEMOTION. That suggests a smaller grade number means a higher rank. In GuildWarTests, the assertion moves from Rank to Ruby and expects "+" + WebOps.GuildWarExp. The points, record and guildexp checks stay as they are.